Picking high quality for a LiveLeak clip still gives the 270p file instead of the 720p one. DailyHaHa search also seems to miss a matching video: "Cat & Mouse Chase" is not returned for "cat", and a query that itself contains an ampersand should find it. Users should get the quality they ask for and every matching video.

The LiveLeak quality check lists QualityHigh, Quality2160P and Quality1080P alongside the low values. Every one of those rewrites h264_720p to h264_270p, so nothing in the list ever yields 720p, as the comment says. I am narrowing the condition to QualityLow, Quality360P and Quality480P and correcting the comment. Other values then fall through to 720p, and an address lacking either marker is still left alone. The quality test already pins QualityLow to liveleak-a3f_1402051_h264_270p. I am adding a QualityHigh case on the same page that expects liveleak-a3f_1402051_h264_720p, so the two outcomes sit side by side.

For DailyHaHa, the stub result page for "cat" also carries "Cat & Mouse Chase" and links a pictures page that holds no video. The title probably arrives HTML-encoded, or the pictures link trips up the scraping. I still need to check which. Either way, the search test should expect all three titles in page order. A second case should search "cat & mouse" and get only that title, which shows the ampersand is escaped in the query address and decoded in the name. The same theory's check that each result's Extension.UID equals the site covers the rest.